The shotgun is built on the 9 mm gun, but it still behaves as the 9 mm gun wherever ammo is involved. It syncs and drains the 9 mm clips (inventory item 8) instead of its own shells (item 9). It reports itself to the ammo counter and the out-of-ammo message as weapon 1, and it writes its rounds and clips into the pistol's save counters. Using one weapon therefore corrupts the other's ammo and save state. The shotgun should report as weapon 2, use item 9, and keep its own save counters, while the 9 mm gun behaves as it does today.

Today GunM9 hardcodes its identity in several places. The inventory sync loop and the reload decrement loop both match items whose ID_Weapon equals 8. The out-of-ammo SendMessage to gameController passes 1. Entry 2 of actualGunInformation and of noWeaponInformation is also set to 1. Eight spots write straight into inventoryContentForSave's gun fields: actualGunClips, gunClips, gunBulletsLeft, gunTotalBullets and gunUsedBullets. Shotgun derives from GunM9 and adds only a reload entry point, so it inherits all of this. That inheritance is why it drains the wrong ammo, names itself as the gun, and overwrites the pistol's save.

Shotgun is already a subclass, so I will route each of these spots through three protected virtual members on GunM9: one for the weapon number, one for the ammo item ID, and one that writes the save counters. The base versions return 1 and 8 and write the gun fields. Shotgun overrides them with 2, 9 and the shotgun fields. I considered serialized fields for the IDs instead. They would need the correct values set on every scene object, and they could not redirect which save fields get written. A type check inside GunM9 would make the base class know about its child. Overrides keep each weapon's identity in its own class.

The save hook writes the whole set of counters at once, where each call site used to write a subset. Writing the full set from current values should be harmless, but two sites need care. The inventory sync now also sets gunClips, and the sync point writes all five counters where it used to write only four. The decrement loop over item 8 used to set actualGunClips to the stack of the last matching item. Now that value comes from clips, written by the save call just before the loop. That matches only if clips already reflects the spent clip at that point, so I need to check where clips is decremented relative to that call. The loop still has no break, so every matching stack loses one, as before.

A few things outside this class have to hold as well. inventoryContentForSave must actually have the shotgun fields that the override writes, and they should load back the same way the gun fields do. The NoRemainingAmmo handler on the game controller and whatever reads entry 2 of the counter arrays must understand the value 2. Both probably only ever saw 1 until now, so they need a look. ShaderManager hands the player sphere collider only to GO_GunM9. Since the shotgun runs the same aiming code, GO_Shotgun needs the same call, or it will presumably work against a missing collider.

Edge cases: if the player carries no item 9, the sync loop finds nothing and the shotgun's clips stay unsynced, which mirrors the pistol with no item 8. If both weapons share one scene, each now touches only its own ammo item, so firing one cannot drain the other's stack.

A test should equip the shotgun, fire until it reloads, and check three things. Only item 9 stacks change. The shotgun save fields track clips, bulletsLeft, totalBullets and usedBullets. The gun fields stay untouched. It should also check that the counter and the out-of-ammo message receive 2. The same run with GunM9 should show item 8, weapon 1 and the gun fields, unchanged from today.